Across the FeatureSet stakeout and check code, the "no value" sentinel appears as the raw literal -9.99e+27 in dozens of places. Every placeholder and initial value should go through the library's single named missing-value definition. That way readers see the intent, and the code cannot drift from what NLConstants.IsMissingValue checks.

In this file, the fallback label texts for the reference-line station and offset pass the raw literal -9.99e+27 into FormatStation and FormatHorizontalDistance. The formatters presumably turn that into a blank or dashed display. The same literal is repeated in many feature classes for initial values, out parameters and cut/fill placeholders. Meanwhile some of those places already test for missing values with NLConstants.IsMissingValue, so the sentinel is defined in Notelib and also hard-coded everywhere else. I'll use NLConstants.MissingValue rather than a local constant per class, so there is one source of truth.

Behaviour should not change. That only holds if NLConstants.MissingValue has exactly the value -9.99e+27, which I still need to confirm. Files that don't yet import Brimeto.Notelib need the using directive. Other files beyond these need the same sweep. A test should check that the fallback texts formatted with MissingValue come out identical to what the literal produced.